Calling setUpHeader forces the header's file_version to "1.00". It also overwrites the stored JSON file version, so any version configured elsewhere is lost. The header should report the configured version unchanged. A few small redundancies nearby are worth tidying too.

At present setUpHeader assigns "1.00" to both file_version and jsonfileVersion in one chained statement. Every header therefore claims version 1.00, and any value held in jsonfileVersion is silently replaced as a side effect. The fix is to read jsonfileVersion into file_version and leave jsonfileVersion alone. I could instead pass the version in as a parameter, but the field already exists for this purpose. I still need to check where jsonfileVersion is initialised: if nothing sets it before setUpHeader runs, file_version could be null or empty. A test should set jsonfileVersion to something other than "1.00", call setUpHeader, and check that file_version matches it and that jsonfileVersion is unchanged.

While I am here I am making three small cleanups. In the function-label branch, result.name calls FactoryRecordType.Interpret again with the same arguments that just produced result.value, so I reuse result.value. Probably that gives the same string, assuming Interpret has no side effects, which needs a look. The validate method can return the ValidateResponse directly, and a stray double semicolon after the label Replace calls goes away.